The tests repeat the small helpers for building sample calculations: numeric and string literals, expression lists, instruction lists and assignments. These copies already exist privately in the engine example's sample calculation class. Tests should use that single set of helpers, so a change to how samples are built happens in one place.

In the SampleCalculation class in EngineExample, Set, N, S, L and IL are all private static. Set builds a TAssignment with a fresh VCID from LastVCID and a new TVCSetting. So one test file keeps its own copies of S, L and IL. A lexer/parser test that I want to write needs IL and Set to build a TProgram for ProcessBrackets, and it would have to copy them again. The simplest fix is to make these helpers public, so tests can pull them in with a using static import. Moving them into a separate shared helper class would mean touching the example code more than it needs.

One edge case: a test file keeps its own private N(object), which takes a different parameter type. Probably the more specific local member wins overload resolution, but that needs a check. Because Set is shared, its LastVCID counter is the example's static counter, not the test's. So tests should not rely on exact VCIDs from Set. The bracket test should check only the DrawBracket values.